The MIS report forms stop compiling wherever they take the first four characters of the selected financial year with a bare `Left(...)` call. Inside a form class, that name probably binds to the form's own `Left` position property instead of the string function. These are the column setup, SQL parameters (`@FY`, `@AY`), report headers and row-filter expressions in `frmMISReportNew` and `frmMISReports`. The project needs to build again, and every one of these places must still yield the same four-character year as before. Those values drive which allowance and deduction columns appear and which rows the queries return.

Throughout `frmMISReportNew`, the code takes `Left(frmOrganisationIndex.cboFinancialYear.Text, 4)` to get the starting year out of text like "2015-2016". That year is used in several places. It goes into the `DataTable.Select` filter `FinancialYear<='...'` that picks the allowance and deduction definitions to turn into columns. It is the `@FY` value of the salary query and the `@AY` value of the leave query. It also appears in the "A.Y." header captions when calendar-year leave management is on. `frmMISReports` does the same for `strFYValue` and for the per-row `@FY` parameters. Every one of these calls is written as a bare `Left`.

The trouble is name resolution. These are partial classes of forms, so members inherited from `Control` come first. Inside the class, `Left` is most likely the `Integer` position property rather than `Microsoft.VisualBasic.Strings.Left`. Calling it with two arguments then does not bind to the string function, and the compiler rejects it. Qualifying the call as `Strings.Left` resolves it to the intended function without depending on what the class inherits.

There are other options. I could rewrite each call as `.Substring(0, 4)`, but that throws on text shorter than four characters and on `Nothing`. `Strings.Left` returns the whole string or an empty string in those cases, so switching would change behaviour wherever the combo text is odd. The `frmMISReports` calls also pass `.Rows(l1).Item(0)`, which is an `Object`. Those calls rely on `Left`'s implicit conversion to `String`, and `Substring` would need explicit casts added. An import alias or writing out `Microsoft.VisualBasic.Left` would also work. `Strings.Left` is the shortest fully qualified form, and it reads as the same call. So I qualify every occurrence and change nothing else. That also means I leave the repeated `Select(...)` calls inside the column loops as they are. Rewriting them is a separate concern, and folding it in would make this fix harder to check.

The fix has to be applied consistently in every spot that takes the year: the salary column loop, the deduction column loop, the `@FY` parameter, the `@AY` parameter, the leave header texts, the `CarryForward` tag lookup in `dsLeaves`, and the `frmMISReports` assignments and parameters. If I miss one, the build is still broken, or worse, one filter runs against a different value than its neighbours. Any other form partial that uses bare `Left` for strings needs the same look. A full project search for `Left(` is the quickest way to catch those.

On edge cases, the result must match the old intent exactly. "2015-2016" must still give "2015", so the `FinancialYear<='2015'` filter and the descending sort pick the same rows. The first-year cut-off in the column loops must behave as before. Short or empty combo text must still pass through unchanged rather than raise. In `frmMISReports`, the "F.Y.2015-2016" caption still relies on `Convert.ToInt32` of the whole item, and that path is untouched.

To test this, the main check is that the solution compiles. Beyond that, I would pin down the values. With the combo set to "2015-2016", the salary command's `@FY` and the leave command's `@AY` should both be "2015". The calendar-year header should read "Leaves Utilised In A.Y. : 2015". The allowance columns should match the definitions of the latest year at or before 2015. A `frmMISReports` run should produce the same per-year sections and month lists as expected for that year.